The calendar gadget's settings page has three faults. Weekday header letters come out wrong and shift from month to month, because they depend on the current date. An imported background image can't be deleted or replaced while it is loaded, because the image file stays locked on disk. And every calendar reads and writes one shared set of settings, so two calendars on the sidebar can't have different backgrounds, colours or week-start options. Weekday letters should be fixed and correct, imported images should not hold their files open, and each calendar should keep its own settings.

The settings page reads and writes everything through the static CalendarSettings.Settings. That covers the Monday-first choice, the background, the four colours and the text-shadow flag, in the constructor, in Save and in the delete-background branch. Because it is static, every calendar instance shares one store. The base settings page probably exposes a per-instance Settings object, and reading through this.Settings ties the page to the gadget it belongs to. Every call keeps the same keys and defaults: "MondayFirst" true, "Background" "0", "TextColor" White, "SelectTextColor" DodgerBlue, and so on. The stored format stays the same; only the owning store changes. I still need to confirm that whatever creates this page hands it the right instance, and that the gadget itself reads from that same store when it draws. If the gadget still reads the static one, the page would save values the gadget never sees.

The imported image is built with new Bitmap(path). GDI+ keeps the source file open for the life of that Bitmap. The delete branch removes the imported copy from _loadedPaths and _backgrounds, and the file on disk stays locked while the Bitmap is alive. Re-importing over the same name hits the same lock. Reading the bytes with File.ReadAllBytes and building the Bitmap from a MemoryStream avoids that, because the file is closed right after the read. The stream must not be disposed while the Bitmap lives, since GDI+ may read from it lazily, so I leave it undisposed. It only feeds the 131x141 resize into image2 anyway. Calling Clone() or copying into a new Bitmap after opening from the path would also work. But the stream approach is one line and matches what the clock-side import is getting in the same effort, where the same stretch-to-131x141 code builds its Bitmap from a MemoryStream over the file's bytes.

The weekday letter helper builds new DateTime(Now.Year, Now.Month, day) and takes the first character of ToString("D"). Which weekday "day" lands on depends on the current month, so the header letters move every month. A month that is too short for a given day would also throw, and the bare catch would swallow it. Pinning the date to 1 January 2007 fixes this, because that date is a Monday. So day 1 through 7 always maps to Monday through Sunday, and January has enough days that the constructor never fails for those values. Calling DayOfWeek with an abbreviated name from DateTimeFormat would be cleaner in theory. But it would change how the letter is chosen in every culture, while keeping the "D" pattern keeps the output as it was in any locale where the long date begins with the weekday name.

One edge case is the order of deletion. _loadedPaths is indexed before either RemoveAt, and the stored "Background" falls back to "0" when it names the removed copy. Switching to this.Settings keeps that write on the instance store, so a second calendar's background is no longer reset by mistake. Another edge case is a corrupt import. The try around the Bitmap construction still catches it whether the data comes from a path or a stream.

Beyond this file, the matching import in the clock code gets the same stream-based load. Most of the clock skin helpers being introduced take a SettingsManager per call, which fits the per-instance direction. The gadget classes probably need their reads moved off the static CalendarSettings too.

A test should check that, for day values 1 through 7 in an English culture, the letters read M, T, W, T, F, S, S, and that they don't change with the system date. It should also import an image, delete it, and check the file is really gone from the Calendar folder. Finally, two calendar instances should save different backgrounds and read back their own.